When the prices window is shown but has no picture to display, it closes itself, yet the main window's M_TIP stays disabled afterwards. The main window should get M_TIP back whenever this window closes, whatever the reason.

In FLoadPrices_Shown, when FMain is visible, the handler calls SetFormElements first and only then sets FMain.M_TIP.Enabled to False. When PictureBox1 has no image, SetFormElements calls Close() from its Else branch. As far as I understand, the close path is what turns M_TIP back on; I still need to confirm that in the closing handler. The order is the problem: the form closes, M_TIP is re-enabled, and then Shown disables it again with no window left to undo that. Close() also returns normally, so the rest of SetFormElements, starting with showTime = MaxShowTime_, keeps running on a form that is already closing.

I am moving the disable ahead of SetFormElements, so any Close inside the set-up re-enables M_TIP last. I am also following that Close() with Exit Sub so the set-up stops there. The early exit when FMain is hidden stays as it is.

A test should cover both cases:
- With no image, M_TIP should be enabled and the form closed after Shown.
- With an image, M_TIP should be disabled while the window is up.